Collecting a friend's race reward on the leaderboards pays out coins even when the server request fails. A failed collect should pay nothing, leave the row collectable, and tell the player the server couldn't be reached, so they can retry instead of getting a free reward.

In LeaderboardsScreen, the completion callback for the friend collect request only logs a warning when selnorelError is set. It then falls through to the fixed 250-coin award and the UI update anyway, as its own comment admits. So a network failure still credits coins and probably marks the row as collected. The fix is to bail out of the callback on error. Before returning, it shows the standard error message built from the Error_Title and Error_Connectivity localisations, so the player sees something other than a silent no-op. I'm keeping the warning log. Returning early rather than branching around the award keeps the success path untouched.

The test in ResultsTests should first make the server fail for CollectFriendRaceCount by setting its data to null. It then clicks collect and asserts several things: Currency_Coins stays at 100, the first CollectGrid row is unchanged, and the connectivity message text appears. After dismissing the message and restoring the server data, a second collect should succeed and bring the balance to 350.